Looking up a USB device by vendor and product ID fails for most real devices. The device path prefix is built from the decimal form of the IDs, but Windows hardware IDs use four-digit hexadecimal. Matching should use the correct hex form so devices are found.

Right now the lookup builds a string of the form "USB\VID_xxxx&PID_xxxx" from vendorId and productId with the "D4" format. That writes the decimal value padded to four digits. Windows hardware IDs carry VID and PID as four hex digits, so the built string only matches a real device when the number reads the same in both bases, which is rare. For example, vendor 0x046D prints as "1133" instead of "046D". After the string is built, the code enumerates present USB devices through SetupDiGetClassDevs, probably comparing each device's ID against this prefix. With the wrong prefix, that comparison misses and the method returns nothing useful.

The fix is to switch to "X4". That gives uppercase hex padded to four digits, which matches how Windows writes these IDs. Lowercase "x4" would be wrong if the comparison is case-sensitive; I still need to check how the comparison is done. The comment should also change so it describes hex output. A test should check that an ID like 0x046D/0xC52B gives "USB\VID_046D&PID_C52B", and that (0, 0) still gives "USB\VID_0000&PID_0000".